The client no longer builds against the updated time-service contract: several enum members it uses were renamed, including the function that marks in/out reason groups and the "no source" registration source type. The client should build again and behave as before. The reason list must still show only in/out groups in contract order, and new registrations must still carry no particular source.

When an employee is set, this view model takes the first employment's contract and orders its RegistrationReasons by Position. It keeps only those whose ReasonGroup has function RegistrationReasonGroupFunction.InOut, wraps each in a RegistrationReasonGroupViewModel, and raises "Reasons". When it creates a registration, it sets the source type to RegistrationSourceType.Unspecified. Both members are probably gone from the regenerated service types, which means the code fails to compile. I could cast the old numeric values, but that hides the meaning and breaks silently if the order shifts. So I'll point each usage at the member that now carries the same meaning: Registration for the group function and None for the source type. I still need to confirm these are true semantic equivalents and not just look-alikes. The comment above the filter still says InOut and should be reworded to match.

The same renaming runs through the client: reason usage filters, schedule interval types, standard account types, registration source and type in corrections, and telephone number types. Each needs checking. A test should show that the reasons list keeps only groups with the in/out function, in position order, that groups without a ReasonGroup are skipped, and that a created registration's source type is the "none" value.